When a gesture is built from its separate channels, an audio, face-texture or LED cue is lost if its time is the same as a frame that already exists, for example a blendshape keyframe. No frame is added for that time, and nothing is written onto the frame that is there, so the sound, face or light change never plays. Cues that share a timestamp with another channel should end up on that one frame, which then carries both. This should hold for every gesture type this file builds.

In each of the four builders in this file, the audio, texture and LED dictionaries are handled the same way. The loop goes over each key/value pair. A new GestureFrame is added, with `time` set to a one-element list holding the key, only when no frame at that time exists yet. That check is probably `!gesture.frames.Any(f => f.time[0] == kv.Key)`. When a frame already exists at that time, the branch does nothing, and the cue is silently dropped. Frames from earlier channels, most likely blendshape or motion keyframes, often land on the same times as these cues, so this drop is common.

The fix is to fill the matching frame when one exists, instead of ignoring it. I add an else branch that finds the frame with `gesture.frames.First(f => f.time[0] == kv.Key)` and sets its `audio`, `texture` or `led` field. I reuse the exact conversion that the add path already uses: the `(FaceTexturePreset)(int)kv.Value` cast followed by `ToString()` for texture, and `SerializableColor.ColorFromDictionary07(kv.Value)` for LED. That way a merged frame and a fresh frame hold the same kind of value. I keep the same time predicate as the existing check, so the `Any` test and the `First` lookup always agree, and `First` cannot throw inside the else. The sibling builders in other files get the same treatment, through their `MatchesTime` predicates or their `continue` branches. Keeping the style local here matches how this file already reads.

I considered rebuilding the frame list as one merged map keyed by time. The code clearly adds channels one after another, and that rewrite would touch ordering and the empty-frames fallback. The small else branch keeps everything else as it is.

There is a knock-on effect for audio. Right after the audio loop, a pass runs over `gesture.frames.Where(f => f.audio != null)`. Audio set on an existing frame will now be picked up by that pass, which is the behaviour I want. Whatever that pass does to the frame, probably resolving or attaching the clip, now also applies to merged frames. I should confirm it copes with a frame that also has blendshape data.

Edge cases. Matching compares `time[0]` with float `==`, so a cue that is off by a tiny rounding error still makes a separate frame. That is unchanged, and I am not altering it here. If several frames share the same first time value, only the first one gets the cue. The dictionaries have unique keys, so each channel writes at most once per time. Texture and LED can still land on a frame that an earlier audio cue created, and they now fill it in rather than being skipped. The `gesture.frames.Count == 0` fallback is unaffected, because the new branch never adds frames.

A test should build a gesture where a blendshape keyframe and an audio cue, a texture cue and an LED cue all share one timestamp. It should assert that there is exactly one frame at that time, and that the frame carries the blendshape data plus the expected audio, the texture preset name and the LED colour. A second case should check that a cue at a time with no frame still creates a new one, just as it does today. The same test should run for each of the four builders.